The button column in the duplicate-files list dialog is miswired. "Modify" opens the add dialog instead of editing the selected entry. "Invert selection" removes rows. The Remove button is labelled "反向選(&V)" and the Add button "修改(&I)". The state of the tick-related buttons is also worked out before any rows are loaded, so it can be wrong when the form opens. I want every button to do what its label says, with correct labels and access keys. Modify should edit the selected row's path and note, and invert should flip each row's checkbox.

Right now the constructor calls OnRowColumnStateChanged before AddClientArea, so whatever that method decides about the buttons, it decides it against an empty grid. The designer wiring is also crossed. buttonSelectInvert.Click points at buttonRemove_Click, and buttonModify.Click points at buttonAdd_Click. The Remove button shows the invert caption "反向選(&V)", and the Add button shows the modify caption "修改(&I)". That gives duplicate access keys and labels that hide what a click actually does.

The ordering fix is small. I move the OnRowColumnStateChanged call to after AddClientArea, so the button state reflects the rows that were actually loaded. For the labels, Remove becomes "移除(&R)" and Add becomes "新增(&A)". That leaves V for invert and I for modify, each used once. I also move buttonAdd to (345, 106) and buttonSelectInvert to (345, 135). I still need to check that these spots fit beside the other buttons in the column and do not overlap them.

Invert gets its own handler, buttonSelectInvert_Click. It walks dataGridView1.Rows, takes Cells[0] as a DataGridViewCheckBoxCell, flips its value, and then calls OnRowColumnStateChanged the way the other selection handlers do. I parse Value.ToString() with bool.Parse, which assumes every checkbox cell holds a true or false value. I should confirm that AddClientArea and buttonAdd_Click always set that cell, because a null value would throw there.

Modify gets buttonModify_Click. It returns at once when nothing is selected, and it edits only the first selected row. It opens AddFileDialog with the row's current path and note, so AddFileDialog probably needs a constructor that pre-fills those two fields. That belongs in the same change and still needs a look. If the dialog comes back with anything other than OK, nothing changes. Otherwise I trim both fields using the existing accessors, including the oddly named GetFileSirectoryTextBoxText, and refuse an empty path with the same style of asterisk message box. I considered simply mutating the existing FileTypeRule in row.Tag. Instead I give the row a new FileTypeRule carrying the new path and note and the old isScaned flag, and update Cells[1] and Cells[2]. The original object is probably still referenced by the backing store, so replacing it means the store only changes when the dialog's OK commits the rows, the same way newly added rows behave. Cancelling the whole form then leaves the stored entry untouched. I should verify that the OK path rebuilds the store from the row Tags.

Modify leaves the checkbox column alone, so it does not need to call OnRowColumnStateChanged. Unlike add, it also does not check whether the new path duplicates another row. Whether that matters depends on how duplicates are handled elsewhere, so I'll leave it as it is for now.

A test should cover several things. Opening the form with stored entries should give button states that match those rows. Invert should flip every checkbox, so running it twice gives the original state back. Modify with no selection should do nothing. Modify with an empty path should show the message and leave the row as it was. A successful modify should update both visible cells and give the row a new Tag with isScaned kept, while the old entry object stays unchanged. Remove and Add should still run their own handlers, and each access key should be used exactly once.